The background colours never change between menu and play. When a run starts, the background should switch to the play colours, and when the game ends it should go back to the menu colours. As it is, the screen looks the same in both states.

UIController already has SetMainColor and SetGameColor, and Start calls SetMainColor once. Nothing calls SetGameColor when a game begins, and nothing restores the main colour afterwards. So the background stays on the menu colour for the whole session. GameController knows when a game starts and ends, and it accepts a listener through SetControllerListener. I'll have UIController implement IGameControllerListener and register itself in Start, before the first SetMainColor. OnStartGame(GameMode) will call SetGameColor and OnGameOver will call SetMainColor. Polling game state in Update would also work, but it is wasteful and fragile, and Update is already empty.

GameController.Instance has to exist when Start runs, which probably holds because it is a singleton. I still need to check that it keeps a single listener and that setting it does not replace another listener that matters. InitBackground in GameController now fills in the back images from the colour index, and that should not fight with these calls. A test should start a game and check the play colours, then end it and check the main colours are back.